The camera abort test is flaky. It aborts once after a fixed 300 ms sleep, but if the abort lands before the exposure has actually started, it is lost and the 10 s exposure runs on. The test should reliably exercise aborting a long exposure without depending on timing.

Right now the test starts TakeImage(10000, 0, 1) on a task, sleeps 300 ms, calls camera.Abort() once, and expects the image task to finish within 5 s. The comment I'm adding records the cause: GetImage clears an abort that arrives before it starts. If the task is slow to get going, the single abort is wiped, the exposure runs its full 10 s, and the wait fails. A longer sleep would only move the race and make the test slower.

Instead I'll keep aborting until the image finishes. I'll wait 100 ms on the task, and if it is still running, assert that Abort() returns true and loop, for at most 50 rounds. That bounds the test at about 5 s of the 10 s exposure. Afterwards I assert image.IsCompleted. This pins down that an abort issued during the exposure ends it early. Thread.Sleep is no longer used, so the System.Threading using goes.